After the message-text control paints, the Graphics it was given can no longer be used. The caller owns that Graphics and expects it to stay usable, so any drawing done after the control paints fails. Each paint also creates Graphics objects and brushes that are never released. Painting should leave the caller's Graphics intact and should not leak.

The control's OnPaint gets its font from SysFont.GetFont using CreateGraphics(), and OnPaintBody does the same. Neither of those Graphics is ever disposed. CustomPaint wraps its drawing in a finally block that disposes whatever Graphics it is handed. That is correct when OnResize passes a Graphics it made with FromHwnd. The paint path probably hands CustomPaint pe.Graphics too, and then the caller's Graphics ends up disposed. The brushes created inline for FillRectangle and DrawString also leak.

The fix is to let each Graphics be disposed only by the code that creates it. OnResize wraps its FromHwnd Graphics in a using block, and CustomPaint loses its finally. The font lookups use the Graphics already in hand instead of calling CreateGraphics. Brushes are released with using blocks, and Brushes.LightGray is used for the placeholder.

The existing test already checks how the placeholder renders. I'll extend it to invoke OnPaint through reflection with a Graphics made from a bitmap. After that call it should still be able to draw on the same Graphics without throwing.